The weapon creator scripts cast every `Instantiate` result with `as Transform` or `as GameObject`, even where the result already has the right type. These redundant casts clutter the code and draw IDE warnings. The goal is the same spawning behaviour with cleaner code, applied the same way across all weapon creators.

In TriShotGunCreator, the method destroys the other shoot pads. It then instantiates `TriShotgunGun` at `Rweaponholder`'s position and rotation, parents the gun to the holder and resets its local scale to 1. Finally it instantiates `TriShotgunShootPad` and parents it under `ShootPadParent`. Each `Instantiate` result goes through an `as` cast. If the prefab fields are declared as `Transform` and `GameObject`, Unity's generic `Instantiate<T>` already returns that type, so the cast does nothing. I still need to check those field declarations. If either field were typed as plain `Object`, removing the cast would break compilation.

I could write `Instantiate<Transform>(...)` explicitly, but type inference already covers it, so plain calls are enough. The same pattern exists in the Sniper, Mg35, PlasmaBuster, RocketLauncher, SubMachineGun, PlasmaCanon and Shotgun creators, and I'll change them together for consistency. There is no behaviour change, so the test is that everything compiles and that equipping the tri-shot still places the gun on the holder at unit scale with its pad inside the canvas.